The known-middlewares panel of the middleware window has no test that runs it against a real second middleware. Adding, deleting and updating another middleware through that panel is untested, and the list a middleware keeps for itself may not stay in step with what it forwarded elsewhere. I want an end-to-end check on a two-middleware network. Adding middleware2 from middleware1's window should show it in the panel, in the saved middleware file and on middleware2. Deleting it should strike it out. Updating should bring it back. Any failure, including an unexpected message box, should be reported clearly.

Today a middleware that is not the leader handles a new URL by opening a connection to the leader with Middleware2MiddlewareLayer.GetConnectionToMiddleware and calling AddMiddlewareURL there. It never refreshes its own KnownMiddlewaresList afterwards. So the window on that middleware can rebuild its panel from a list that still lacks the URL it just added. The fix in the list-management code is to copy the leader's KnownMiddlewaresList back with SetInicialMWList after forwarding. That keeps the forwarding logic as it is. Changing how leadership works would be the other route, and it is more than this needs. I still need to check that SetInicialMWList simply replaces the list and has no side effects that would make the copy-back harmful.

The test has to drive the real window, frm_Middleware, while both middlewares are reachable. In the existing MiddlewareNetwork helper, the client runs inside middleware1's namespace through a one-off Script call. I want a general Run(i, command) on that helper so a test can start any process in namespace i. The constructor's client launch then becomes one use of it. From the xUnit test I start both middlewares and run this same test assembly as a program in namespace 1, passing net.Dir(1) so it can find middleware1's run folder. I read its standard output and expect exactly "ok". Anything else, such as an exception's text, becomes the assertion message. The Main entry point registers the client channel and builds the form on Local(). It catches every exception, prints it, and exits with Environment.Exit(0) so leftover channel threads cannot hang the child process.

Inside the window, each handler runs through a helper that installs the message-box hook from Forms, clicks, resets, and asserts no box appeared. An error dialog would otherwise block or be missed. After adding tcp://middleware2 I check that the panel's label texts are middleware1 then middleware2. Reading those texts needs a Cast and a Select over the Controls collection, which means a System.Linq import. Writing middleware.txt probably happens asynchronously, so I poll with Forms.WaitUntil for the url element rather than reading the file once. I also ask middleware2 itself for its list, so the test confirms the change propagated and did not just happen locally.

For delete, I invoke the label's first context-menu item through ContextMenuClick. Local() should then list only middleware1. The label should be struck out, and its first menu item should now read "Add tcp://middleware2". For update, I invoke the second item through UpdateContextMenuClick. The list should hold both again, and the rebuilt panel's second control should no longer be struck out. Because the panel is rebuilt, I re-fetch that control instead of reusing the old label reference.

Ordering matters in these checks. I compare whole sequences, middleware1 then middleware2, so a duplicate entry or a wrong order fails the test. A plain contains check would let those through. The test pins down panel contents, persisted file contents, the remote list, the strikeout state and the menu text. Together these cover the add, delete and update paths end to end.